The static helper class ActionUtils is being renamed to ActionUtility across the project. This screen still calls the old name, so it has to follow the rename or the build breaks. The screen's behaviour must not change.

This screen uses the static helper in two places. The constructor calls HasPermissionOfficialNearby to decide what permission flag goes to the new GpsBroadcaster before location fetching starts. The broadcast flow calls SetFeedNameNoBackgrounding when _Feed.SpecifiedName is null, giving the feed GpsBroadcaster.DefaultHotspotName inside a try whose catch handles GarteviaException. Because the helper class is being renamed to ActionUtility, both references have to change, or this file stops compiling. I could keep a forwarding alias under the old name, but that leaves two names for one thing. A straight rename at each call site is simpler.

The method names, arguments and await stay exactly the same, so the permission check and the default-name path behave as before. I still need to search the rest of the project for leftover ActionUtils references, including any using directives. No new test is needed beyond a clean build. The existing tests on feed naming and the permission flag should pass unchanged.